The main-window UI tests have two gaps. The password-hint test reopens the wallet through the ribbon start button's recent-files menu, which ties the suite to the DevComponents DotNetBar control library rather than to the open-wallet path itself. The reset-card wizard test stops after the wizard and never checks what happens when the user asks to view the finished card. The security manager should close cleanly, and a test should prove it.

Today the hint test sets `Expanded` on the `startButton` `ButtonItem`, pumps messages, and clicks `recentWallet1` to reopen the wallet, which brings up the password prompt whose hint it checks. That is the only reason the file imports DevComponents.DotNetBar, and it makes the test depend on how the ribbon menu renders. The answer handler already captures the hint and enters the password, so the real need is just to reopen the same file. Closing `window` and calling `Start(path)` does that. I expect `Start` to raise the same password prompt, but that still needs a look.

The reset-card test currently ends the wizard by calling `form.Close()` after checking whether `hasPasswordPanel` is visible. I want it to keep going: press `managePasswordResetButton` again, then `viewCardButton`, and record whether `form.DialogResult` is `DialogResult.OK`. That is probably how the dialog is meant to close after viewing the card. If it is not OK, the handler still calls `form.Close()` so a failure cannot leave a modal dialog hanging and stall the run. The test's name changes to say it checks that viewing the card closes the security manager.

After `Click("securityManagerButton")` I pump once so the close actually takes effect. The test should then assert `viewClosed` and that no visible `SecurityManagerForm` is left in `Application.OpenForms`, which is why `System.Linq` is needed for `Cast<Form>()`. The existing checks on the key text, the "Desk" location and `leftWizard` stay as they are.